When the calendar of a ribbon date picker is opened with its drop-down button, it does not respond to the keyboard. The arrow keys do not move the day selection and Enter does not pick one. Opening the calendar should let the user navigate days with the arrow keys at once and confirm a day with Enter.

In CalendarRibbonItem.OnDropDownOpening the calendar is refreshed through ContentPanel.UpdateCalendar(true), but nothing moves focus to it. Keys probably stay with whatever had focus before, so the calendar never sees them. There is a second cause. Even when the panel does have focus, WinForms treats Left, Right, Up and Down as dialog keys and uses them for navigation before the control's key handling runs. I give focus to ContentPanel right after UpdateCalendar. I also override IsInputKey on the panel so that keys in the range Keys.Left through Keys.Down count as input, and anything else falls back to the base behaviour.

Overriding IsInputKey is narrower than intercepting keys on the form. Modifier combinations fall outside that range and go to base, which keeps them unchanged. For the test I open the calendar on 2025-01-15 and send Right and then Enter to the host form. I then assert the value is 2025-01-16, which shows that the keys reach the calendar as soon as it opens, with no click first.